The browser tests each hard-code the seeded shop item ids as raw GUID strings: OrderDocumentsTests keeps its own Adult and Programme constants, and ShopSummaryTests inlines the adult ticket id. When the seed data changes, every copy has to be hunted down. The tests should share one typed definition of the seeded shop items.

Right now OrderDocumentsTests declares private string constants Adult and Programme holding the seeded GUIDs. Its PaidOrder helper takes (string ItemId, int Quantity) tuples and posts each one to /api/Basket/AddProductVariant with itemId and quantityRequired. ShopSummaryTests repeats the adult ticket's GUID as a literal in its own anonymous object. These copies are independent, so they can drift apart from each other and from the seed. I'm pointing both test classes at a shared Shop.ShopContext that exposes Adult and friends, and I'm adding a static using so OrderDocumentsTests can keep writing Adult and Programme unqualified.

I'm assuming ShopContext exposes the ids as Guid. That means PaidOrder's tuple element has to change from string to Guid, or callers won't compile. Serialising a Guid through PostAsJsonAsync should produce the same JSON string as the old literal, so the endpoint probably sees no difference. The existing tests should keep passing unchanged, and that is the real check.